In the product definition form, the line that records the selected unit in the audit log calls ToString() on cmbVahed_Kala.Text. Text is already a string, so the call is redundant noise that code analysis flags. The cleanup should leave the logged text exactly as it is today.

When the product definition form writes its audit entry, it appends a line to log_class._Log_Description with the unit taken from cmbVahed_Kala. The other appends around it, such as the tax and duty percentages and the product group, read .Text directly. Only this one adds .ToString(). A control's Text property is already a string, so the call does nothing except set this line apart from its neighbours. I am removing only the ToString() call so the line matches the rest.

The output should be identical. Text on a standard combo box normally returns an empty string rather than null, so I don't expect the extra call to have been guarding against anything. The trailing concatenation of "" is also pointless, but I'm leaving it alone to keep this change minimal. Nothing else needs to change. A test, if one is wanted, should confirm that the unit line in the log description reads the same as it did before for a selected unit and for an empty selection.